The token refresh in the OneDrive action sends a client ID and redirect URI that are typed directly into the request, while the token endpoint already comes from the shared Graph configuration. Anyone registering the app differently, or changing those values in the central configuration, still gets the old values on every refresh, which is confusing and easy to miss. The refresh should use the same configured values as the rest of the Graph setup. While in this area, the settings reading and saving code and the client factory are hard to follow and should be tidied without changing behaviour.

Right now the refresh path builds its URL from GraphConfig.LoginUrl plus "/v2.0/token", but then declares a local redirectUri and puts a literal GUID into the client_id field of the form it posts. Everything else about the request except the literal grant_type "refresh_token", including the stored Code and the RefreshToken, comes from the object or from GraphConfig. So the app identity used when refreshing is pinned in this method and can drift from whatever the rest of the project treats as the registered application.

The clean fix is to read both values from GraphConfig, the same place the login URL and GraphUrl already come from, and drop the local variable. I prefer that over promoting the literals to constants inside this class, because the class already depends on GraphConfig for endpoints, and a second source of truth here is exactly the problem. I still need to check that GraphConfig exposes a client ID and redirect URI with the values currently hardcoded, and add them there if not, so the request body stays the same for existing setups. Any other place that builds an authorization or token request probably needs a look too, so that the code exchange and the refresh agree on client and redirect URI; a mismatch between them would make refreshes fail.

The remaining work is readability only. ReadXml wraps the reader and this in an anonymous object named readXmlInfo and then reaches through it in every lambda. The lambdas can capture reader and this directly, which removes a layer of indirection without changing what is read. I'll rename the dictionary from action to handlers, since in a class about actions that name reads as if it were a domain object; it maps element names such as Version, Name, Id, TargetFolder, AccessToken, TokenType, RefreshToken and Code to their parse routines. The decryption with KeyUtility.DecryptString and the CryptographicException handling stay as they are, and so does the ParseTree call with the "OneDriveAction" root name.

In Save, the XmlSerializer is called writer and the StreamWriter is called w, which is backwards; I'll name them serializer and writer. createClient takes parameters named TokenType and AccessToken, which shadow the property names visually; lowercasing them to tokenType and accessToken avoids that confusion. The matching loader in the factory class gets the same treatment: redundant parentheses around typeof, the cast and the equality check in IsSupportedType go, and the StreamReader becomes reader. None of these renames affect the public surface beyond a parameter name, and callers probably pass positionally, but named-argument callers of createClient should be checked.

Edge cases are mostly about making sure nothing moved. The closures in ReadXml must still assign to this instance, and the Version handler must still update the local version variable the code after ParseTree relies on. If the configured client ID or redirect URI is empty or differs from the registration, refresh requests will now fail where they previously succeeded, so the configuration values have to match the old literals.

A test should pin down that the refresh form contains client_id and redirect_uri equal to the configured values, plus the grant type, code and refresh token. A round trip through Save and the factory loader should give back the same Name, Id, TargetFolder and decrypted token fields, and an element that fails to decrypt should still go through the CryptographicException handling.